When a padded sequence part yields fewer values than the preview asks for, the extra rows should come out blank. Today those rows come out full of padding characters instead. The preview should show only real values, with the rest of the rows empty.

A decimal part from 9 to 10 with padding on, previewed over 4 rows, should give "09", "10", and then two blank rows. FixSize in the sequence generator service returns a text unchanged only when its length already equals expectedLength. Otherwise it pads the text on the left or right with the first PaddingChar. UpdateListForFixingSize probably appends empty strings to fill short parts out to the preview count. Those empty strings fail the length check, so they get padded into strings made only of padding characters.

The simplest fix is to let FixSize also return a zero-length text unchanged, with a comment tying this to the filler rows. I could instead stop UpdateListForFixingSize from sending fillers through FixSize, but how the two are called together still needs a look. A test for the 9-to-10 case over 4 rows should require exactly "09", "10", "", "".